In SampleRunArm, the result of Clip("jump_air") sits in a variable named ac0, while the clip taken from it is named ac. The two names look nearly the same, so the code is easy to misread. Give the variable a name that says what it holds, with no change in behaviour.

Right now SampleRunArm stores the result of Clip("jump_air") in ac0. It uses ac0 as the key into anim and checks it for null. Then it pulls anim[ac0].clip into ac. ac0 holds a name used to look up an animation state, and ac holds the AnimationClip itself. The two names differ by a single digit, so you can't tell which is which, and it's easy to grab the wrong one in later edits. I'm renaming ac0 to jumpAirName so the role is obvious where it's used.

The early return stays as it is: null name, missing root, or a missing anim entry. The use of ac later in the method also stays. This is a local rename only, so nothing outside the method depends on it. It needs no new test; the existing sampling behaviour should simply stay the same, and the build confirms no stray reference to ac0 is left.